Firmware-update tests for the datalogger and sensor tabs cannot get past the "choose file" dialog. Today only the modal-window watcher in the test helper answers Mono's file dialog, using its own fixed path. The other tab test fixtures, each with its own window-closing thread, need to answer that dialog with a .bix file they have just generated. That would let the update-then-check scenarios run end to end.

The watcher loop in FenetresModales handles Mono's file dialog inline. When a form's type is TypeDialogue, it records the form in _traitees. It then reads the private "owner" field to get the FileDialog. On the form's thread it puts the watcher's Fichier into fileNameComboBox and clicks openSaveButton. That logic is tied to this loop and its Fichier, so the tab test classes can't use it. Their own threads already close message boxes and known forms, and they need to give a path they choose per test. I'll move the reflection into a public static method, ChoisitFichier(form, path), that returns a bool. It returns false when the form isn't the Mono dialog or the owner field is null. That bool lets callers write it as one more else-if in their window-handling chains. It also keeps the type check inside the method, so callers don't need TypeDialogue.

The existing loop keeps its behaviour: mark the form treated, then delegate. It used to continue when the owner was null, and ignoring the result at the end of the branch does the same. Each fixture gets a volatile _fichier that is set only during the update tests. Those fixtures will add the handled form to their seen list when the call succeeds. The tests should show that the dialog gets the generated .bix and that UpdateWorker finishes. They should also check that the progress label turns green and that the reported version matches the file afterwards.